Saving the Telematik infrastructure items fails silently: an error is only logged, so the caller thinks the save worked. The database contexts these view-model methods create are also never disposed. Save failures should reach the caller, and each context should be released when the method finishes.

Right now Save in the Telematik infrastructure view model creates a new AppDbContext, marks every item in Items as modified with UpdateRange, calls SaveChangesAsync, and catches any exception. It only passes that exception to AppLogger.LogException, so a failed write returns normally. The add method also creates an AppDbContext that is never disposed. Across the app this same pattern leaves contexts, and probably their connections, alive until the garbage collector gets to them.

I keep the log call in Save and rethrow after it, so the diagnostics stay and the caller can react. I switch both contexts to await using, so they are disposed asynchronously even when an exception escapes. The doc comment on Save has to say that failures now propagate. Every caller of Save still needs a look, because an exception that used to be swallowed now reaches them. A test should check that a failing SaveChangesAsync both logs and throws.